The Exportar button should write the detail grid to two CSV files named from the "compra medicamento" and "entidad" file-name boxes. Today the export does not use those names as intended, so the expected files are not produced, or not under the typed names.

btnExportar_Click calls mdlExportarArchivo.f_blnExportarArchivoPlano twice on grdDetalle with a comma separator. The file name from txtArchivoCompraMedicamento or txtArchivoEntidad goes fourth, right after the separator, followed by False, True, Nothing. My reading of f_blnExportarArchivoPlano is that the file name belongs after that False, True, Nothing group and just before the "csv" extension. Passed positionally as it is now, the text probably lands in a Boolean slot and the booleans shift by one. That would cause a cast error at run time or an export that ignores the typed name.

The fix is to move each file-name argument to the slot after Nothing. Everything else stays as it is: grid, empty second argument, separator, "csv" and the two trailing True flags. Named arguments would make this clearer, but I want to match the positional style used elsewhere. I still need to check the parameter list of f_blnExportarArchivoPlano and look for any other caller with the same mistake. A test should press Exportar with both boxes filled and check that two CSV files with those names exist.